The arch wave spawner no longer fits the project's current type names. It still declares the camera as the old viewport interface and builds its six formation entities with the old rocket class. The sweep and pair spawners, the element registry and other code are all moving to the new names, and this file has to match them or the build breaks. The arch formation should look and behave exactly as it does now: same six launch points, velocities, accelerations, burst heights, lifetime, colours and node and link sizes.

Right now `BuildFormation` in `ArchWave` reads `SessionRunner.Instance.Output.Camera` into a local typed as `IViewport`. It uses `Bottom`, `Top`, `Height`, `Left` and `Width` from that local to place six `FireworkRocket` entities symmetrically at 0.125, 0.25, 0.375, 0.625, 0.75 and 0.875 of the camera width. Each rocket gets its own starting velocity, a small upward acceleration, one of three burst heights, a value of 90, and the silver colours and sizes from `UiMetrics`. None of that arithmetic needs to change. The only problem is that the names it refers to are being replaced across the project.

The sibling spawners, `SweepWave` and `PairWave`, are getting the same treatment. The camera local becomes `HitTestTarget` and the entity becomes `Hovercraft`, with every argument kept as it was. `ElementRegistry` also types its camera local as `HitTestTarget`, and `IconControl` reads `Top`, `Height` and `Bottom` through the same type. So I take it that `Output.Camera` now exposes `HitTestTarget`, and that it has the same edge properties the old interface had. I'll follow that pattern here rather than leaving `IViewport` in place as a shim. A shim would keep two names alive for one concept. I also won't use `var`, because that would break with the explicit style the other spawners keep. For the entity I'll switch to `Hovercraft`. I still need to confirm that its constructor takes the same parameter list in the same order: level, position, velocity, acceleration, burst Y, the integer, node colour, link colour, node size and link size. If the order shifted, silently swapped floats would compile and still misplace things.

The risky part is a quiet behaviour change rather than a build failure. If `HitTestTarget.Bottom` or `Width` were computed differently from the old viewport's, the arch would drift or become asymmetric without any error. I'll check that the properties mean the same thing. I'll also search the codebase for any remaining `IViewport` or `FireworkRocket` references in the wave spawners that aren't updated yet.

For testing, the useful check is that the arch formation still adds exactly six entities. Their starting positions should stay mirrored around the camera's horizontal centre, with the left-hand velocities the negation of the right-hand ones in x. Their burst heights should match the three computed values for a given camera rectangle. Running the wave once in game and confirming the arch still fires should catch anything the compiler misses.